The main host form class has the one-letter name `i`, and every control that reaches the BOM tree, the product page or the `ifhasbpm` flag casts `Parent.FindForm()` to it. The name says nothing about what the form is, which makes these long access chains and their comments hard to read and search. The host form should carry a descriptive name everywhere it is referenced, with no change in behaviour.

Here `ProductPage_Load` casts the parent form with `as i` and, when `ifhasbpm` is false, hides `Published` and `Modify`. The permission check walks `BmIndex.bomIndex.ProductPage.tree_Select.SelectedNode.Tag` to a `HG.Controls.BaseItem`. It returns true when the BOMID is "0". Otherwise it calls `PermLogic.SelectPerm` with that BOMID and filters the rows by the session user id. None of that logic needs to change. The problem is only the opaque type name `i`, which I am renaming to `HGMainInterface`.

I could also pull the repeated `FindForm()` chain into a helper property, since this file evaluates it twice in a row. But that would touch control flow in many controls. I am keeping this to a pure rename, so each cast keeps its current form (`as` here, a direct cast in some other controls). The same reference appears in the properties, version, borrow and project product-page controls, and in comments such as "a form of type i". All of the casts have to switch together, or the build breaks. The form's own class declaration and designer file probably need the rename too. A check should confirm that the solution compiles with no remaining `i` casts. It should also confirm that, hosted in the main form, the buttons still hide when `ifhasbpm` is false and a BOMID of "0" still grants permission.